Menu sounds never play. Every sound event maps to a media ID with no file behind it, so no player is ever created, and the whole sound path sits idle: playing, stopping, "is playing" checks, and the Options sound volume. We want each mapped sound event to load a real, silent sound, so that this path runs the same way it would with real audio. We also want a test proving that the main menu's select sound loads, plays, and follows the Options sound volume.

Right now `MEDIA_DATA_SETS` maps the sound events to media IDs 1000 through 1047. Its comment says no sound ships, so no player loads and the events stay silent. That means `isMediaPlaying` can never report true, and `setSoundVolume` has nothing to act on. The play, stop and volume logic in `MediaManager` probably works, but nothing exercises it, so a break there would go unnoticed. I want a silent sound to ship for these media IDs, so players really load and the code runs end to end without making noise. The comment's claim about silence then stops being true, so I'll shorten it to just "Sound event ID to media ID".

Another option is to stub players in tests or leave the events silent. Stubbing would test a fake instead of the real loading path, and leaving them silent tests nothing. Shipping a silent asset keeps the runtime honest.

The test goes through the real game. It asks the engine for the main menu scene, then polls `getSceneMenu().getState()` on the game thread until it reaches `STATE_MAINMENU`, giving up after 60 seconds. Then, under the held fixture, it does the following:
- Stops the select sound (group `GROUP_MENU`, index 11) so it starts from a known state.
- Asserts the sound is not playing.
- Calls `playSoundSelect()` and asserts it is now playing. This only passes if a player actually loaded.
- Sets the sound volume to 0.5 and checks that the player's `Volume` reads 50. This pins the scaling from the 0–1 setting to the player's 0–100 scale.

`getPlayer` is non-public. I'll reach it by reflection rather than widen the API for a test. The test restores the saved SFX volume afterwards so later tests aren't affected.